When an audit is abandoned through WFAuditService.SetAuditLogsAbandon, its new audit log comes with an empty string as its ID rather than null. That log is saved without getting a row number, so it does not sit in eap_WFAuditLog with an integer id as other logs do. Every new record with an empty ID should be numbered like one that has no ID.

Today, when a new DTO is saved, a Guid ID is set to null if the target table's id is typed as long. After that, the ID is filled from "select isnull(max(id),0)+1" only when it is null. The abandon log from SetAuditLogsAbandon carries "" as its ID. That passes both checks, so the row is probably written with an empty string id instead of the next number, which breaks anything that treats eap_WFAuditLog ids as integers.

The narrowest fix is to treat an empty string like null in the numbering condition. I compare with "".Equals(dto.ID), which handles any object type without a cast and never throws. I could instead change SetAuditLogsAbandon to send null, but other callers may also pass empty IDs. Whitespace-only IDs stay as they are. The GiveUp test in the WF tests should assert that the audit log row for EntityID 52 has typeof(id) equal to 'integer'.